When reloading the coparticipation view fails with an exception, the grid stays frozen without repainting and the mouse pointer stays stuck on the wait cursor. A failed reload should still leave the grid repainting normally and the cursor back to the arrow.

Right now the handler sets the wait cursor, calls BeginUpdate on coparticipacaoGrid.GridControl, then runs Editor.MostraCoparticipacoes with InicioVisualizacao and TerminoVisualizacao, then coparticipacaoGrid.Reload, and only after that calls EndUpdate and restores Cursors.Arrow. The existing comment already says what goes wrong. If either call throws, EndUpdate is never reached, so the grid's update lock stays held and the cursor stays as WaitCursor.

I'll wrap the two reload calls in try/finally and move EndUpdate and the cursor reset into the finally block. I keep BeginUpdate and setting the wait cursor before the try, so EndUpdate only runs after a BeginUpdate has happened and the two stay balanced. I'm not adding a catch here. Swallowing the error would hide failures, so the exception should still propagate. I'll update the comment to say the cleanup always runs. A test should make MostraCoparticipacoes or Reload throw, then check that the exception still surfaces, the grid is no longer in update mode, and the form's cursor is Arrow.